The product vendor price field reads the typed price using the server's current culture. On a server with a comma-decimal locale, a price like "12.50" is rejected or misread. Prices should be read the same way whatever the server locale is.

Right now the save path parses txtPrice with decimal.Parse and CultureInfo.CurrentCulture. The validation path calls decimal.TryParse with no format provider, so it also uses the current culture. On a host whose culture uses a comma as the decimal separator, "12.50" either fails validation with "Please set a valid price" or comes out as a different number, because the dot can be taken as a group separator. The price admins see and type should not depend on the server's locale. So I'm switching both calls to CultureInfo.InvariantCulture. In TryParse I'm also passing NumberStyles.Number, which allows group separators and a leading sign, much like the default.

Validation and parsing have to agree. If only one used invariant culture, input could pass the check and then be stored wrongly. Whoever fills txtPrice from a stored price probably still needs a look, so that the round-trip also uses invariant formatting. A test should check that "12.50" gives 12.50m under a comma-decimal culture such as de-DE, and that "12,50" is not read as 12.50.